Nothing currently checks that the bomb binder shows the right mission text. Its table-of-contents entry and its mission detail page could show blank or wrong titles, descriptions, module counts or strike counts, and no test would catch it. I want coverage that opens the first-time mission in the binder and confirms that both views read the actual mission data.

The existing tests in this class boot the main scene and check things like a locked mission being refused by the binder. None of them look at the text the binder renders. I will write a fact that boots with the unlock steps recorded as done and finds the BombBinder. It then drives the main DefuseBot to the detail page for the "firsttime" mission. On the table-of-contents entry I will assert that the title is "The First Bomb" and the subsection is "1.3". On the detail page I will assert the title, the description, "3 Modules" and "3 Strikes". Exact strings are better than non-empty checks here, because a wrong label or a mismatched term would pass a non-empty check while still being wrong.

The title fields are reached through GetComponent on TMP_Text, so I need to confirm that EntryText and TextTitle actually carry that component. I also need to check that MissionTableOfContentsPageManager exposes GetMissionEntry and that the detail page fields are public. Those accessors may have to change elsewhere. The asserted strings depend on the current mission data and localization, so they need checking against the first-time mission before I rely on them.